The scene-building code creates the sound manager twice, once for the menu scene and once for the game scene, and both copies are the same: the four sound effects, the menu music followed by one music track per arena. Any new sound or change to the music list has to be made in both places, and the two can drift apart without anyone noticing. Both scenes should build the sound manager from a single shared definition, with the result in each scene staying as it is today.

Right now the menu-building method and the game-building method each create a "SoundMng" object with "Sound" and "Music" child AudioSources. Each sets soundClick, soundBuy, soundBoom and soundEndRace through Set, then builds musicTheme from Clip("MusicMenu") followed by a MusicArena clip per location. The menu gets its locations from data.locations and the game from a local locations value. In both copies the music list is built with Select((l, i) => ...), which only uses the index, so the location entries themselves are never read.

Since only the count matters, I'll add a static helper in the Scenes partial class that takes the number of locations and builds the whole sound manager. It will make the arena clips with Enumerable.Range(0, locations), which yields the same indices 0..count-1 as the indexed Select did. The alternative is to pass the location list itself, but that would tie the helper to whatever type each caller holds. Passing an int keeps the interface small. With zero locations the list is just the menu theme, the same as before. The helper needs System.Linq for Range and Concat, and the file probably already imports it since it used Select.

Both callers become a single call: Sound(data.locations.Count) in the menu and Sound(locations.Count) in the game. Any check should confirm that the built scenes still have the same hierarchy and names, and that musicTheme holds MusicMenu followed by MusicArena0 through MusicArenaN-1, in that order.